The generated protobuf read methods in our serializer carry redundant local aliases. In many field cases, a local named `obj` just copies `value` and is used only for the final property assignment. The list loops also copy the list into `__tmpList` before calling `Add`. These aliases add noise and hide the simple "read, then assign to value" pattern. That makes the hand-maintained serializer harder to review against the schema. Please remove the aliases so each case reads and assigns through the real variables directly. Wire behaviour must stay exactly the same: field numbers, enum mapping, merge semantics and null handling.

Many field cases in the Read methods follow the same shape. They lazily create `value` if it is null and register it with `ProtoReader.NoteObject`. Then they declare a local such as `TransactionPacketStatus obj = value;` or `BehaviourDefinition obj = value;`, read the field, and assign through `obj`. Because `value` has already been created before the alias is taken, `obj` and `value` always refer to the same instance within the case. The alias therefore carries no meaning of its own. The repeated-field loops in `BehaviourDefinition` have the same problem: `__tmpList` is just another name for `behaviourConditions` or `behaviourProperties`, which are never reassigned inside the do/while.

The fix is mechanical. I drop each alias declaration and write through `value` or the list variable directly. I am choosing this over a broader restructuring, such as folding the lazy-create block into a helper, because the goal here is readability with zero behavioural risk. A helper would change the structure of every case and make the review much harder. Other serializer files are getting the same treatment with their own naming (`target` → `obj`), so staying within each file's existing variable names keeps things consistent.

The ordering matters, and I keep it intact. For sub-messages like `TransactionData`, `gameState`, `saveTransactionData` and `gameSaveData`, the existing value is still read before `StartSubItem`, passed as the merge seed, and assigned back only when `_val != null`. For the lists, I still compare `oldBehaviourConditions` against the possibly newly allocated list with `ReferenceEquals`. That way the property is assigned only when a fresh list was created, and an existing list is appended to in place. The `TryReadFieldHeader(__fieldNumber)` loop, which consumes a consecutive run of the same field, is untouched.

The enum case for `ActiveSendStatus` keeps its explicit mapping of 0, 1 and 2 to `Sending`, `Sent` and `Failed`, with `ThrowEnumException` for anything else. Only the assignment target changes. The `CachedFriendData` string cases keep their null filter, so an empty string is still assigned and only null is skipped.

One thing to check: each case body is its own braced block, so removing `obj` in one case cannot break a sibling case that also declared `obj`. I also need to make sure no remaining line in any touched case still refers to `obj` or `__tmpList`. That would surface immediately as a compile error. The other cases of these methods, beyond those shown here, probably follow the same pattern and may still hold aliases worth removing in the same pass.

A test should round-trip these types, not only confirm compilation. It should cover merging a sub-message into an existing `TransactionData` or `gameState` so that existing fields survive, and appending `BehaviourConditions` onto a pre-populated list versus a null one. It should also feed an out-of-range `ActiveSendStatus` number and expect the enum exception. Comparing serialized bytes before and after for a fixed set of sample objects would pin down that the wire output is unchanged.